The main form's project-lookup method and its current-project property now go by different names. This form still calls them by the old names, so it no longer builds. It needs to follow the new names so the circuit tree and step list keep working as before.

Right now the constructor resolves `prj` by calling `FindProject(circ)` on the parent window. `BuildCompleteCircuitListTree` and `CompleteStepList` both read the language from `main_form_parent.Project.language`. Those members have been renamed on the main form class, to `_f7d6_` and `_f10c0_`, so these references no longer resolve. I don't know why the new names have that shape, but they are what the main form now exposes. I'll point the three call sites at them and leave the arguments and the `verbose_output` / `false` flags as they are.

I could add forwarding members under the old names on the main form. That would keep two names for the same thing, so I'd rather update the callers directly. The same rename probably touches other forms that use these members, and I still need to check the whole project for leftover references. A build must succeed. A test should confirm that the circuit list tree and the step list come out the same as before, with the language taken from the current project.